When focus passes through an EngageTextBox that shows fewer decimals than its bound value, the stored value gets overwritten with the rounded text, even though the user typed nothing. Untouched boxes should keep their full value. Text the user actually types, by tabbing away or pressing Enter, must still be stored.

Right now OnValidating always runs the validation path, whatever the box contains. When the box only shows a rounded version of m_EngageData's value, that rounded text counts as input and ends up stored, so precision is lost just by tabbing through. The simplest guard is to leave OnValidating at once when Text equals m_EngageData.Text. That means the user hasn't changed anything, and nothing should be written. I compare against the data's text rather than adding a dirty flag, because that text is already what the box is measured against.

The Enter path in OnKeyPress calls OnValidating and then assigns Text to m_EngageData.Text. Validation may display the value again, rounded, so by that point Text may no longer be what was typed. I'll capture the text before the call and store that captured string. A test should focus on the tbAreaServed box in Ctrl_HVM_AirSideEcon. It types 12.5, validates, and checks the stored value. Then it sets 14.5, validates again, and checks that the new value is written.